The test harness's Start takes a seed parameter, and one hunt test asks for seed 4 to get a Ralratec whose run leaves the camera's view. Tests should run in one fixed, shared world, so results do not depend on per-test seeds. The seed option should go.

Today TestGame.Start takes a seed that defaults to 1 and feeds it to UnityEngine.Random.InitState before GameScene.Build. Almost every caller leaves it alone. The first-hunt test picks seed 4 through StartPlaying(seed) because that world happens to produce a Ralratec that runs out of the locked camera's view. Keeping a knob that only one test uses lets tests drift into private worlds. I would rather have every test start from the same numbers, so I drop the parameter, always call InitState(1), and update the summary and the comment to match. Making the seed a constant field would leave the same door open, so I don't.

StartPlaying loses its seed parameter as well. The first-hunt test then runs in the default world, and its comment has to describe that world's behaviour instead. I will also assert there that the back button stays hidden on the first hunt. The hide-and-seek test probably needs the camera zoomed to where the Ralratec's run ended before it taps again, because the layout differs under seed 1. Any other callers that pass a seed need a look too.